The NetworkService write-access problem code names its access-rule collections `rules1` in two places, though neither method has a second collection. The trailing digit suggests a counterpart that does not exist and makes the code harder to read. Use a plain, accurate name in both the fixing routine and the check, with behaviour left exactly as it is.

In the fix routine I take the directory's security descriptor and read its access rules as NTAccount into `rules1`. Then I add an explicit Deny of FileSystemRights.Write for the NetworkService well-known SID. In the check routine I read the same kind of collection into another `rules1` and loop over it. Each rule's IdentityReference is compared with the NetworkService SID translated to NTAccount, and the rule's AccessControlType must be Deny. Neither method ever has a `rules2` or any other collection, so the suffix only suggests one. I rename both locals to `rules` and update the foreach that uses the second one. In the first method the variable looks unused in the part I'm touching, but I keep it rather than drop it, since dropping it would be a separate change.

Nothing about behaviour should move. The GetAccessRules arguments, the deny rule being added, the identity comparison and the result flag all stay the same. The neighbouring regasm cleanup that inlines `dll` in place of `fullregisterparams` is the same kind of tidy-up. A test only needs to confirm that the check still reports true after the deny is applied, and false on a directory without it.